The startup code spells out CynoTix.RMSAPIS.CommonLogic.CommonVariables in full every time it touches the image folder: once when setting ImagePath, again when creating the directory, and again when serving /AppImages. These long names make the image-folder setup hard to read next to the rest of the service registration, which uses short type names. The startup code should read cleanly, with the image path set, created and served exactly as it is now. Mobile app images must keep arriving at /AppImages unchanged.

Right now the startup code sets CommonVariables.ImagePath by combining the content root with the "ImagePath" setting, and falls back to the existing value when that setting is absent. It then creates that directory and serves it as static files under "/AppImages". Every reference carries the full CynoTix.RMSAPIS.CommonLogic namespace. The file already imports several sibling namespaces, including CynoTix.RMSAPIS.Security and CynoTix.RMSAPIS.Services, so the long form stands out and makes the statement hard to scan.

I'll add a using for CynoTix.RMSAPIS.CommonLogic next to the other CynoTix imports, in alphabetical order, and shorten the references. A local alias or a temporary variable holding the path would also work. But a variable would copy the value, and BAL.SaveImageAsync probably reads CommonVariables.ImagePath directly, so the static field has to stay the single source. A plain import keeps every read and write going to that field. PhysicalFileProvider stays fully qualified. Importing Microsoft.Extensions.FileProviders is a separate choice, and I'm leaving it alone here.

The one real risk is ambiguity. If another imported namespace, such as CynoTix.Helper or CynoTix.Interfaces, also defines a CommonVariables, the short name won't compile. That needs a look before I settle on this. Behaviour should not change: the same Path.Combine, the same fallback, the same CreateDirectory, the same RequestPath. A test should confirm that the app builds, that the configured folder exists after startup, and that a file placed in it is returned from /AppImages.